In the theme element editor window, the code that loads an element and the code that saves it are hard to read. Both use a local variable named `toWhat` to hold the element kind ("SKIN", "STYLESHEET" or "SCRIPT") that is sent with the request, and the name says nothing about what it holds. Both also wrap the cancel handler in an explicit delegate when calling `App.ShowWait`. This is a tidy-up with no change in behaviour. The same values should go to the server, and cancelling should work as it does now, but the intent should be clear to the next reader.

Two methods in this window, the one that requests the element for viewing and the one that sends an edit, each map `type.Value` from `ThemeElementTypes` to a string. The switch sets "SKIN" for Skin, "STYLESHEET" for Stylesheet and "SCRIPT" for Script, starts from String.Empty and has no default. The result goes into `RequestProvider.ThemeElementView` or `RequestProvider.ThemeElementEdit`. The local is called `toWhat`, which is unclear. Naming it `elementType` says what it is. Before each request, both methods call `App.ShowWait(this, new Action(CommunicationEditingCanceled))`.

The fix is a rename to `elementType` in both methods. I also pass `CommunicationEditingCanceled` directly as a method group. C# converts the group to the delegate parameter type, so it is the same handler. This assumes `ShowWait` has a single delegate-typed overload for that argument. I should check that no other overload makes the bare method group ambiguous, or makes it bind to a different one. The two switches are duplicates and could move into one helper. That would be a bigger structural change, so I keep this to naming and syntax.

The string values, the String.Empty fallback when no case matches, and the use of `textDocumentElement.Text` (including unsaved edits) in the edit request all stay as they are. The comments about cancelling are still accurate. The renames are local to each method, so other code should not be affected. A test should confirm that, for each element type, the view and edit requests still carry the same type string and filename as before. It should also confirm that cancelling the wait box still reaches `CommunicationEditingCanceled`.